The addons view's setup code is hard to read and misleading. The panel builders for the shelves and the top list have to be called with a dummy null argument and then cast to Panel. The second card template and the changelog entry have vague names, and the changelog's date text lives in a variable called "version". I want this cleaned up so the code says what it does, with no change in behaviour.

Right now ItemsPanelFactory.BuildFourColumnPanel and BuildThreeColumnPanel take an IServiceProvider they never use and return object. The constructor calls them with null! and casts the result to Panel inside each FuncTemplate<Panel?>. Both builders just return BuildUniformGrid(4) or (3). I'll drop the parameter and make them return Panel, so the call sites lose the cast and the fake argument. Another option is to keep the signature and wrap it, but that keeps the noise for no gain. Any other callers of these builders need a look, since the signature change breaks them.

The names are the other half. CreateSecondAddonCardTemplate and BuildSecondAddonCard only say "second", and that card is the one used by TopList and SearchResultsList. I'll rename them to AddonPreviewCard. AddonEntryTemplate and BuildAddonEntry are only used for ChangelogList, so they become ChangelogEntry. The local "version" TextBlock binds to "Date", so it becomes "date". These are pure renames with bindings untouched, so the behaviour should stay the same. A test that renders the view should still show three-column shelves, a four-column top list, and changelog entries with title and date. The builders should still return a fresh panel on every call.